The load callback that spawns UI effects names its loaded asset `Res`. That name reads like a type or a class, not like the prefab it holds. The callback should name the asset for what it is, so readers can follow the instantiate path easily. Behaviour must not change.

When an effect is requested, the code adds the node to `s_effectNodeList` and calls `UFResource.ReqGameObject` with a path built from `ResPathManager.UIEffectPath` and the name plus ".bundle". In the callback, if the node is still valid and there is a parent or a UI root object, the loaded object goes to `OnLoadUIEffectObject` when that handler is set. It is then instantiated through `UFRuntime.Instantiate(..., true)` and stored in `node.Go`. The lambda parameter is called `Res`. That capitalised, type-like name hides the fact that it is the prefab being cloned.

I'll rename the parameter to `prefab` and update its two uses inside the callback. I'll make no other change. The parameter is local to the lambda, so nothing outside the file can depend on its name. I should check that no other local named `prefab` is in scope there, because a shadowing conflict would break the build. No behavioural test is needed. A successful build, with effects still spawning as before, is enough.